The great-circle distance helper sits in the Office/Excel interop module, and it is going away from there. Demand scoring still calls it for every demand point against each market outlet. Demand scores must keep working and give the same results once that copy is gone.

Inside the demand loop, Dsk is the distance from each demand point in DMDinDMD to outlet k in DMD_VVSR. It is computed by Ole_Operations.Distance from the LONX_NUM/LATY_NUM columns. That function uses the spherical law of cosines, returns miles (radius 3963), rounds to 5 places and returns 0 for identical points. The rest of the loop depends on that scale: only points with Dsk <= 10 contribute, and exp(Dsk * DmdAttract) uses the value directly. Ole_Operations is an Excel helper module and is losing its Distance. Funciones_Distancia is already the home of the distance work (Create_CR_withoutProduct lives there), so I point this call at Funciones_Distancia.Distance. I don't keep a duplicate in Ole_Operations.

I still need to confirm that Funciones_Distancia.Distance takes the same argument order (from-lon, from-lat, to-lon, to-lat) and returns miles with the same rounding. If it used kilometres, the 10 cutoff would silently change meaning. Other callers of Ole_Operations.Distance elsewhere in the project probably need the same redirect, or the build breaks. A test should run Calculate_Demand_Scores on a known market and check that the DMD_SCR values are unchanged. It should also check that identical coordinates give 0, and that a pair just inside and just outside 10 miles lands on the right side of the cutoff.